The settings store's methods for adding a form entry, a control entry and a column entry now take an extra Boolean argument through which they report whether the entry was already there. The routine that saves a form's list-control layout (column order and widths) still calls them the old way, so it no longer builds. The save routine should work with the new calls and behave exactly as before: first save creates the form, control and column entries, and later saves update them without creating duplicates.

The save routine first calls SelectFormulareByName with the form's name. If Formular comes back Nothing, it calls AddFormulare and sets blnFormFound. Despite the flag's name, that means the form entry was just created, so the control lookup is skipped and every list control is treated as new. For each control it looks up Steuerelement and calls AddSteuerelemente when that is Nothing. Then, in two nearly identical blocks (one for the first kind of list control, one for the second), it writes Reihenfolge from DisplayIndex and Spaltenbreite from Width. It calls AddSpalte either for every column of a new control or for columns missing from an existing one. All six call sites currently pass no argument, which is what now breaks.

The Add methods now expect a Boolean passed by reference, so each call needs a variable to write into. In this routine the decision whether to add is already made by the Formular, Steuerelement and Spalte checks just before each call. I don't want to rework that flow to depend on the new out value. Doing so would change how blnFormFound and blnCtlFound are set and risk altering which columns get added. So I keep the existing lookups as the deciding logic and simply supply a variable. One local declared next to blnFormFound and blnCtlFound is enough, because its value is never read afterwards. Separate variables per call would add noise for no gain. A short comment should say why it is there and unused, so nobody mistakes it for one of the found-flags.

One edge case is that the same variable gets overwritten by every call, including once per column inside the loops. That is harmless only as long as nothing here reads it, and the routine stays that way. Other callers of AddFormulare, AddSteuerelemente and AddSpalte elsewhere in the project probably need the same adjustment, and I should search for them.

A test should save a form with list controls against empty settings and check that exactly one form entry, one entry per control and one entry per column are created. A second save with changed widths and order should update those entries in place and add none.